The detect-watch popup shown for a connected watch sometimes belongs to a different model. Its factory and its default model name use older `WatchModel` values that match neither the popup classes they return nor the mappings in the home page, connecting page and guide category factories. As a result, one physical watch can get one model's screen on connect and another's in the detection popup. Every watch model should resolve to its own popup, consistent with the other per-model screens. The default model name should also point at the same base model as the base popup.

Right now the popup factory switches on `aWatchModel` using values like `GMB_2100`, `GST_B300`, `GWG_B1000` and `GB_X6900BTG`. Each case returns a popup whose class name carries a different code: `DetectWatchPopupQXSB1`, `QXST8`, `QXGX7`, `QXUN5` and so on. The `ModelName` getter in the base popup likewise asks `WatchUtils.GetShortModelName` for `GMB_2100`. Nothing in the names ties a case label to the class it returns, so the mapping can only be checked against the sibling factories.

When I check it, the sibling factories disagree. The home page factory sends `GMW_B5000` to `HomePageQXSB1`. The connecting page factory sends `GMW_B5000` to `ConnectingPageQXGN4`. This factory sends `GMW_B5000` to `DetectWatchPopupQXSV3`. The same enum value therefore reaches three different model screens depending on where the user is in the flow. The root cause is that each factory carries its own hand-made table from loosely named enum members to QX-coded classes. Those tables have drifted apart.

I could fix this by re-deriving the right legacy member for each popup and keeping those labels. That would leave the same fragile indirection, and it would not match what the other factories are moving to. Instead I key every case on the `WatchModel` member whose name matches the class suffix: `QXSB1` returns `DetectWatchPopupQXSB1`, `QXGN4` returns `DetectWatchPopupQXGN4`, and so on through `QXUN5`. I do the same in `ModelName`. After that the correspondence can be read directly from the code, and it lines up with the home page, connecting page and guide category factories. The `default` branch stays as it is.

There is one edge case. The home page and guide category factories also accept aliases such as `Eternital00` (routed to the `QXSA8` screen) and `Bushido4` (routed to the `QXGY8` screen). This factory has no such fall-through cases, so for those values it would reach `default`. I need to decide whether the detection popup should treat them the same way, or whether `default` is acceptable for them; that still needs a look. `QXSN8` and `QXGN4` have popups here and in the connecting page. I should confirm that every other factory covering those models uses the same QX members. Every other place still switching on the old names needs the same rename, or the drift simply moves somewhere else. The old enum members may also have callers beyond these factories, and those need checking before anything is retired.

A test should loop over each QX `WatchModel` member that has a popup and assert that the factory returns the matching `DetectWatchPopupQX…` type. It should also assert that the base `ModelName` equals the short name for `QXSB1`. A cross-factory test would be the real guard against this recurring. For each model, it should check that the connecting page, home page, guide category and detection popup all resolve to classes with the same QX suffix.